Sync entry failures are tracked with a muddle of state names. The failure handler, the failure queue reader, the bulk-retry endpoint and the client statistics each use different values. A failure recorded in one place may never be retried or counted correctly in another. Every part of sync failure handling should agree on one simple unresolved/resolved lifecycle.

Today SyncFailureHandler records each new failure as SyncEntryFailureState.Parked and marks recovered entries RecoveredWithRetry. The bulk RetryMany endpoint filters on FailedToSync. The statistics count anything that is not Resolved, and that check goes through a nested SyncEntryFailure.FailureState. Because these disagree, a failure the handler writes can be missed by the retry path, and a recovered entry is probably counted as still unresolved. Rather than add mappings between the old names, I am moving everything onto two values: a new failure becomes Unresolved and a recovered one becomes Resolved. The queue reader and RetryMany then filter on Unresolved, and the statistics compare against Resolved.

The same enum clean-up runs through other modules as well, so every use of the old names needs updating. Rows already stored with old numeric values still need a look, in case they no longer map as intended. A test should pin down three things. A fresh failure is stored as Unresolved and is returned by the reader while RetryCount is under 3. Marking it recovered sets Resolved. The unresolved count then drops.